When several invoice documents are sent to POHODA in a single run, only the last document's errors are reported. If an earlier document fails and the last one succeeds, the user sees no error and believes everything was imported. Every document's errors should be reported together. Separately, the warehouse lookup for a stock item line should work reliably.

In the loop over documents, after each file is written and closed, kontrXml.VolejPohodu is called and its result is assigned straight to errString. Each pass therefore overwrites the result of the one before it. The check after the loop, "If errString <> "" Then", only sees the last document's result. The existing comment even admits this. The fix is to append each result to what is already collected, separated by vbCrLf, and then Trim. Trimming means a run where every call returns "" still leaves errString empty, so the success path is unchanged. I could build a List and join it after the loop. That adds more code for the same result, and the message box already prints errString after a vbCrLf.

One edge case remains. If errString already holds something when the loop starts, it would now be carried into the collected message. That needs a check. In the stock item block, pozSklad is compared as CDbl but also used directly as the index into DataRow. I'll index with CInt(pozSklad) so the integer overload is chosen explicitly. A test should send two documents where only the first fails and confirm that the error still shows up.